The flash loader can hang or crash in a few failure cases. If the device keeps answering a data record with the wrong address, or with no usable response, the loader resends that record forever and the update never finishes. If the verify-application step gets an error reply, the loader crashes instead of moving on to wait for the bootloader. When several files are loaded in one session, the device information from an earlier file is kept, so a file with none can pass the hardware check using stale data. Every update should end cleanly and check only the current file.

Right now SendRecord builds one FlashDataRequest and loops: it sends the frame, casts the reply, returns if the FlashDataResponse echoes the request's address, and otherwise goes round again. The loop has no exit other than success or a timeout exception from SendFrame. So a device that keeps answering with the wrong address, or whose reply is not a FlashDataResponse, keeps the loop going forever. I'll add a try limit, a constant cSEND_RECORD_TRIES set to 10, and a counter. When the counter reaches the limit, SendRecord throws an exception naming Record.AddressString. This fits how failures already work here: a timeout already ends the update by letting its exception propagate. Returning a bool would mean changing every caller, and an infinite loop with a longer wait fixes nothing. The counter goes up only after the success check fails, so the limit counts failed attempts, and the tenth failure throws before the else branch runs again. The doc comment on SendRecord needs to say this.

VerifyApplication casts the SendFrame result to BootloaderStatusResponse and prints Response.Status without a null check. An error reply leaves Response null, so the call throws. This step is meant to be fire-and-forget, because WaitForBootloader then polls for COMPLETED_OK. So I'll only guard the debug print with a null check and leave the flow unchanged. If the application really failed verification, the polling should show it.

DeviceInformation is set while LoadRecords runs and is never cleared between runs. AbstractSRecord.ResetCount is already called at the start of the load for the same reason: shared state should describe only this file. I'll set this.DeviceInformation to null right next to that call and update the comment. Then a file with no device-information record reaches the later check with null, and per the updated comment in LoadRecords, the update fails. I still need to confirm that the code reading DeviceInformation handles null by failing rather than with an unrelated crash.

Tests should cover these cases. A fake connection that always returns a mismatched address should make SendRecord throw after exactly ten sends. A match on the last allowed try should still succeed. An error reply to verify should not throw. Loading a file with device info and then one without should leave DeviceInformation null for the second file.